The tap-targeting tests check the guided bomb against only two targets, a regular aircraft and the helicopter boss, and both sit above the bomb. There is no check that the bomb also reaches the aircraft boss, or that it dives down to a boss below it such as the tank boss. A fault in either of those paths would go unnoticed. I want this one test to cover all four enemy kinds, with targets both above and below, and to confirm for each that the bomb reaches the target and does the expected damage.

Right now the guided-bomb theory takes one bool. It builds an enemy at height 3 with the first argument to the Enemy helper set to "Aircraft" or "Aircraft_Boss". It attaches either Aircraft_movement or Boss_Heli_Movement, fires the bomb, and after two seconds checks three things: the hit animation is active, the bomb's y lies between 1.5 and 3, and the health left is 30 for the aircraft or 90 for the heli boss. Every case is above the bomb, so the downward path is never exercised. Boss_Aircraft_movement and Boss_Tank_Movement are not tested at all.

I'll change the parameters to a kind string, the target's y, and the health expected afterwards. The rows are Aircraft at 3 with 30 left, BossHeli at 3 with 90, BossAircraft at 3 with 90, and BossTank at -3 with 90. A switch on the kind adds the matching movement component and wires up coins, the health bar and TotalHealth 100 for the bosses. The aircraft boss and the tank boss call their coin field Coin, not coin, so each needs its own setup. I'll pass "Aircraft" to Enemy for every row, so only the movement component changes between cases. Whether the bomb's targeting depends on that value for bosses is something I still need to check.

The old position check assumed a positive y. Multiplying the bomb's y by the target's y keeps a single range, 4.5 to 9. At y = 3 that is the same 1.5 to 3 band as before. At y = -3 it requires the bomb's y to be between -3 and -1.5, so it must have gone down. For health, the aircraft stores its value in Total_Enemy_Health and the bosses in TotalHealth, and the components share no common type. Reading the field by name through reflection keeps the assertion to one line. The drawback is that renaming a field would break the test when it runs, not when it compiles.

Together, the test should pin down that every enemy kind gets hit, that the bomb ends up near a target on either side of it, and that the damage matches: 70 for the aircraft and 10 for each boss.